The signal tower part is hard to read because it spells out full namespaces everywhere. The digital output type is written with its complete namespace on every slot property, local variable and helper parameter. The blink timers' "infinite" sentinel and the exception thrown when the tower is not yet assembled are fully qualified too. The three required lamp properties also carry a redundant explicit null initializer that the optional ones lack. I want the file tidied to use the short type names consistently, with no change to behaviour, so the lamp and buzzer logic is easier to scan and review.

Right now `SignalTowerPart` writes `SDM.Motion.Abstractions.IDigitalOutput` in full in many places. These are the five slot properties `Red`, `Yellow`, `Green`, `Blue` and `Buzzer`, the locals in `OnInitialize`, and the parameters of `WriteLightOutput`, `WriteBuzzerOutput` and `HasConfiguredResource`. The timer code likewise uses `System.Threading.Timeout.Infinite` when it creates the slow and fast blink timers in a stopped state. It also uses it in the `Change` calls that start or stop them in the state-application path, `StopBlinkTimers` and `StopBlinkTimersLocked`. `GetBlinkIntervals` throws `System.InvalidOperationException` when `_deps` is null. The file already uses `Timer` unqualified, and `new Timer(callback, null, int, int)` is the `System.Threading` constructor. So that namespace is probably already in scope, and the long `Timeout` spelling is just noise.

What I want is the short form everywhere: `IDigitalOutput`, `Timeout.Infinite`, `InvalidOperationException`. I also want the `= null` initializers dropped from `Red`, `Yellow` and `Green`. An auto-property of a nullable reference type defaults to null anyway. `Blue` and `Buzzer` already rely on that, so the three required lamps currently look different for no reason. Removing the initializer changes nothing at runtime, and it doesn't affect the `[OptionalSlot]` attribute, which only decorates `Blue` and `Buzzer`.

I prefer doing this with plain short names rather than adding a using alias for `IDigitalOutput`. An alias would only make sense if the name were ambiguous. If it is, the right fix is to find out why, not to paper over it. Only this one file should change, so the needed imports must already be available, either through the file's own usings or through global usings. I still need a look at the top of the file and the project's global usings to confirm `SDM.Motion.Abstractions` and `System` resolve here.

The real risk in shortening names is resolution going somewhere unexpected. The full qualification may have been there for a reason. If another imported namespace also declares an `IDigitalOutput`, the short name becomes ambiguous and the build fails, which is loud and easy to fix. The quieter case is `Timeout`. If `PartBase` or this class exposes a member called `Timeout`, then `Timeout.Infinite` would bind to that member instead of the `System.Threading.Timeout` type. That could either fail to compile or, worse, pick up some other `Infinite`. I need to check the base class members before relying on the short form. The same concern applies, less likely, to anything named `InvalidOperationException` in scope.

Beyond that, semantics stay put. The conditional arguments in the start path keep the same structure: `useSlow ? slowMs : Timeout.Infinite` for both due time and period, and the same for the fast timer. The stop-before-dispose ordering in `StopBlinkTimersLocked` is untouched, along with the nulling of the timer fields, and the Chinese message "信号塔尚未装配。" stays identical. Nothing else in the project needs to change, since the public surface keeps the same types and only the spelling differs.

For verification, a clean build without new warnings is the main check, together with the existing tests for the tower. A useful test would pin down the observable behaviour that these lines touch. Before initialization, `GetBlinkIntervals`-dependent paths should still throw `InvalidOperationException`. States that use no blink rate should leave both timers idle, while a slow or fast blink state should toggle the output at the configured interval. After the part is stopped, no further ticks should write outputs. Optional `Blue` and `Buzzer` should remain null when no port key is configured.